Calls from one presenter to another are written out in full through the generic base class, for example ViewPresenterMono<CarsViewPresenter, CarsView>.Instance, in the menu, map and pause presenters. These are long, noisy and easy to get wrong. Other presenters should be reached through their own class name instead. Panel navigation, tips and settings must behave exactly as they do today.

In MenuViewPresenter, the startup branch taken when GameMgr.Instance.menuBack is false and the ViewEvent.Next case both open the cars panel. They do it by naming the closed generic ViewPresenterMono<CarsViewPresenter, CarsView>. Exit, MoreGame and Set reach ShareViewPresenter and SetViewPresenter the same way. Each presenter inherits from ViewPresenterMono<Self, View>, so the static Instance is declared on that closed base type. C# lets code reach it through the derived class, so CarsViewPresenter.Instance reads the same static field and returns the same object. The behaviour doesn't change. Only readability improves, and the type arguments can no longer be paired wrongly, such as a presenter with the wrong view. I could add a per-class static wrapper, but that would duplicate the base member for nothing.

I will apply the same rewrite in MapViewPresenter (CarsViewPresenter, TipViewPresenter) and PauseViewPresenter (GameViewPresenter) so the style stays consistent. The method group ShareViewPresenter.Instance.ShowPanel, passed to GameManager.ExitGame, should still bind to the same delegate, but it is worth a compile check. A test should only confirm that each event still opens the same panel. I'd also check whether some presenter hides Instance with a member of its own, which would change what the short form resolves to.